Editing a favourite list that has been created but not yet saved fails. If I open it to change its description and keep its name, I get the "name is in use" warning and cannot go on. That edit should be accepted. The check should still catch real duplicate names of the same list type.

IsAvailable walks _LoadedLists and rejects ListName when another entry has the same name (ignoring case), the same ListType, and is not marked IsDeleted. It decides "another entry" by comparing PItem.Value.Identifier with the Identifier argument. The caller passes the dictionary key of the list being edited, and for an unsaved list that key is its name. The unsaved list's own Identifier property probably has not been assigned yet, so it never matches. The list then counts as a clash with itself. I could fill in an Identifier before the list is saved, or have callers pass Value.Identifier. But unsaved lists would probably all share an empty identifier, and then they would exclude each other and hide real duplicates.

Comparing PItem.Key with Identifier, ignoring case, picks out the edited list, because dictionary keys are unique and the key is what the caller already holds. I still need to check that, for saved lists, the caller passes the same value that the key holds. The name, type and IsDeleted conditions stay as they are. I also want a comment saying that Identifier means the key.

The test should create a new list, reopen it through the rename dialog, change only the description and keep the name, then add a printer and save. It should then assert that the saved list has the new description and one printer set as the default.